Three places assemble the EventParticipant that the effect system reads, each by hand. They are the occupant-effect behavior, the staggered damage anim action and ApplyTargetEffectAction. One rule should decide what goes into it, so the three cannot drift apart when the effect system starts reading something new.

Right now ObservedOccupantsEffectBehavior builds a fresh EventParticipant for each occupant's effect clone. It adds an EffectEventData with the occupant as both owner and target, sets the clone as the effect, and adds no ability data. ApplyStaggeredDamageAnimAction and ApplyTargetEffectAction build the same thing. They also add an AbilityData, holding the ability id and instance, when an AbilityInstanceActionData is available. All three copies must agree on what the effect system expects.

I'll give ApplyTargetEffectAction a public static builder that takes owner, target, effect and an optional ability data. It adds the AbilityData only when that argument is non-null, and all three callers will go through it. Here I pass null, which keeps the old contents exactly: no ability data, the occupant as owner and target, and the clone as the effect. The cloning and the recording of every clone for RemoveEffects stay as they are. A test should check that each occupant's participant holds one EffectEventData pointing at that occupant and its own clone, and no AbilityData.